The add/edit window on the Special Agreements page keeps stale state between uses. After a new agreement is saved, opening "Add Special Agreement" again should show a blank applicant. After the window is reopened, the type choice should stay disabled until an applicant is picked, and typing a name should offer matching applicants again. When an existing row is edited, the type list should offer only the types allowed for that row's applicant, so users cannot record an agreement type the applicant does not qualify for.

The existing page tests already cover creating an agreement and reopening the add window after a cancel. They check that the applicant box starts empty and that no validation summary lingers. They do not check the window again after a successful save. They also do not check what the type dropdown and the applicant autocomplete offer once the window comes back. My guess is that the form model or its cached lists outlive the window. The applicant suggestions are probably loaded once and not offered again, and the allowed types are probably worked out only when the applicant changes. That would leave the edit popup showing whatever type list was last computed, not the list for the row being edited.

I want the fix to live in how the window is opened, not in scattered resets. Each time the window opens, for add or for edit, it should start from a fresh state. The allowed types should then be derived from the applicant the form currently holds. Clearing fields one by one after a save would miss the cancel path and the edit path. For edit, the row already has an applicant, so the allowed types have to be computed from that applicant when the popup opens, not when the applicant input changes. For add, with no applicant yet, the type select should be disabled rather than showing an empty or leftover list.

The tests should pin down three things. After a save, reopening the add window leaves #ApplicantId empty. After a cancel and reopen, the select is disabled, and typing "Ann" lists "Ann Lee - 1042 (TX)" again. Editing the first row, whose applicant is not a key employee, offers only "Advancement" apart from the blank option. The existing checks on the stored record stay as they are.